The game-over screen gets two things wrong. The win bonus ignores the level-range formulas: adventure levels, for example, get the generic figure. The star display also lights one more star than the player earned. Both should show what was actually earned.

The win bonus is first set by branches that depend on the level range, such as 600 + (LevelId - 24) * starReward for one range. A final unconditional assignment of 600 + LevelId * starReward then overwrites every branch. So the range formulas are dead code, and every mode shows the generic value. I drop that overwrite so the branch result reaches winBonus.text. I should check that every level range still assigns winBonusInt in some branch. The comment about LevelId 3 and 8100 probably needs a look too, since it describes the generic formula. A test should pin the displayed bonus for an adventure level, so the range formula is the one that shows.

The star loop runs i from 0 to starsEarned inclusive and activates child i + 2. That is starsEarned + 1 objects, and the child at index 2 is always switched on. Starting i at 1 activates exactly starsEarned children, from index 3 upward. For zero stars it activates nothing. The star-count test should count all of star2 to star5, so it would catch an extra star2.